The start-up test of the config tool's main window only checks that the form shows and that its last tab is "Log". That is too weak. It should pin down the whole start-up layout: six tabs followed by the Log tab. It should check that the help topic follows the selected tab, and that messages logged through DBSupport appear in the Log tab's text box. This way, regressions in the window's wiring get caught.

Today MainWindowOpensWithLogTab shows a MainForm, pumps messages, and asserts two things: the form is visible, and the last tab page's text is "Log". It would still pass if tabs went missing or were reordered ahead of Log, if the help topic stopped tracking the selection, or if the Log tab were no longer hooked to the database log. I want to assert the tab count exactly: seven pages, with Log at index 6. Then I select index 6 and index 1 and check the help topic on the EthyleneConfigTabsCtrl. I find that control with LINQ over the form's Controls, and I expect to get "Log_Tab" and "Furnace_Types_Tab". Finally I call DBSupport.AddInfoMsg and check that the message reaches the single TextBox on the Log page.

Hooking up the form probably sets the static DBSupport.Log. Tests run serially but share process state, so the finally block has to clear DBSupport.Log after closing the form. Otherwise later tests would log into a disposed control. I rename the test to match its broader scope, and I add the usings for System.Linq and the database namespace.